When an unknown column index reaches GetColumnTypeAsSQL or GetInitialColumnName, the EBoldBadColumnIndex exception is built with ExceptionOptions.None. Elsewhere in the persistence code the same kind of raise is being moved to ExceptionOptions.Default. These two should match, so that a bad column index is reported the same way as the other persistence errors and does not carry its own option choice.

Both methods raise EBoldBadColumnIndex when the column index is not one they handle. GetColumnTypeAsSQL raises it in the else branch after the OrderColumn case. GetInitialColumnName raises it in the default arm of its switch, after the case that sets the result to InitialColumnRootName + "_O". Each builds the message from the sUnknownColumn resource string, with the class name, the method name and the index, and passes ExceptionOptions.None. The same step is happening in other files: EcoException raises that use None or Create, in the object reference adapter, the qualifier lookup and the schema creation paths, are switching to ExceptionOptions.Default.

I'll make only that one argument change in both throws. The resource key, the message arguments and the exception type stay as they are, so the text users see should not change. What Default actually does differently from None needs a look in the ExceptionOptions definition, and I should confirm that EBoldBadColumnIndex forwards the option to its base. There may be more None or Create uses in this area to update. A test should pass an out-of-range index to each method and check that it still throws EBoldBadColumnIndex, that the message names the method and the index, and that the exception now carries the Default option.